Windows cannot be opened in the test environment. Nothing stands in for the window prefabs the game loads by path, and nothing stands in for the right-click menu and bar-button prefabs that the window and menu code also loads. So there is no test showing that a window opens under the main menu canvas, saves its moved position to config, closes, and reopens where it was left. I want these prefabs to be loadable, each with the parts its component expects, so that window behaviour can be covered by tests like the colour prompt already is.

This file registers factories under Resources paths so that code calling Resources.Load gets a GameObject built with the components its prefab would have. Text, text buttons, prompts and canvases are covered today. Windows are not, and neither are the right-click menu, right-click button, divider and bar button. Those paths are probably loaded by the window and menu code, so opening a window through WindowManager has no prefab to instantiate.

For windows I don't want a fixed registration for each window name. I want a public `Window(name, type)` helper that builds the frame every window prefab shares. A test, or a later view under "Prefabs/UI/Windows/<name>", can register its own path with it and add content on top. The frame is a node with Image and ArkenWindowUI. windowName and windowType are set, and there is one minSize and one defaultSize per UI size, four each for sizes 0 to 3. I pick plausible growing values, since no real ones are at hand. It also gets a Header carrying DoubleClickWindowHeader pointed back at the window, a header text and an ArkenUIRawImage icon, a fullscreen ArkenUIImage with a TooltipTextObject, and a Resizer RectTransform with a resizer icon. If any reference ArkenWindowUI dereferences is left null, opening or resizing probably throws. That is why every field I know it touches gets a child.

The right-click menu gets RightClickMenu2 with a heading text and a "Buttons" child holding a VerticalLayoutGroup as buttonList. The right-click button is a text button with RightClickButton2, a checkmark and a sub-options image. The divider is just an Image. The bar button stacks ArkenUIRawImage, ArkenImageButton, TooltipTextObject and ArkenBarButton on one node. I still need to check that these component sets match what the consuming code looks up with GetComponent.

On the test side, the setup that the colour prompt test does for canvases and PromptManager should become a shared helper so a window test can reuse it. The window test needs a GameObject tagged MainMenuCanvas with a few child bars, plus WindowManager and UIUtilities. It registers "Prefabs/UI/Windows/Test Window" using the new helper.

The test should pin down the full cycle:
- OpenWindow returns non-null and fires OnWindowOpened with the name.
- The window is parented directly to the canvas.
- SetWindowPosition(120, 240) writes "Test WindowWindowPosX" and "Test WindowWindowPosY" to config.
- CloseWindow, after a frame, fires OnWindowClosed and WindowOpened reports false.
- Reopening restores the saved position.

The event handlers should be unsubscribed in a finally block so they don't leak into other tests.